The PDF document builders stop compiling once the project moves to the newer iTextSharp release. The old color class and the old PDF-version constant they use no longer exist there. Each document generator needs to build against the new library and still produce the same output: A4 pages, PDF 1.5, and the same header and caption colors.

This builder sets up an A4 document with 40/40/80/40 margins and binds a PdfWriter to the memory stream. It pins the output to PDF 1.5 through PdfWriter.PDF_VERSION_1_5, attaches DocumentPageEvents and creates an embedded CP1252 Helvetica. It then builds its fonts and colors from iTextSharp.text.Color: the lernverlauf blue (87, 98, 142) and white for the cell-head font. The newer iTextSharp dropped Color in favor of BaseColor, and the version constant became PdfVersion15. Nothing else about the calls has to change, because BaseColor takes the same RGB ints and Font accepts it in the same constructor slot.

I'm doing a straight rename rather than adding a wrapper or a shared color constant, so the change stays mechanical and matches the sibling generators. Those generators need the same edits, including the contentColor field and the fully qualified iTextSharp.text.Color uses. Other Color usages elsewhere in the project probably still need a look. A test should render each document and check that the header is PDF 1.5 and the header color is unchanged.